The fireworks draw call that stretches the back buffer over the screen wraps every colour component in a byte cast that adds nothing. This matches a wider cleanup of redundant casts and temporaries in the game code. It should read plainly while the blend looks exactly the same.

The spriteBatch.Draw call stretches tex[curTex] over a 1280 x 720 rectangle. It tints it white with alpha 150, so earlier screen content partly shows through. Each of the four components is written as (byte)255 or (byte)150. All of them are integer literals within 0–255. A constant int expression in byte range converts implicitly in C#, so the casts are noise. Dropping them leaves the colour the compiler builds unchanged: white at alpha 150. The same kind of tidy-up is going into the other game files, such as the Vector2 velocity casts and the numTilesY casts.

This only works because the values are compile-time constants in range. If a component ever became a variable, or a value outside 0–255, the implicit conversion would no longer happen. An explicit cast or clamp would then be needed again. I am only touching this one Color constructor, not the blend mode or the rectangle. There is no new behaviour to test. The check is that the project still compiles and the fireworks trail fades the same way as before.